The app project no longer builds against the current shared phone-services and data-provider libraries: the bootstrapper and several pages still use old call signatures, usings and helpers. Bring the app back to a clean build without changing startup or category-dump behaviour.

In the bootstrapper, startup calls RegisterPhoneServices with a named argument, setupInactiveModeSwitching: false. LoadTomorrowInternetDump calls GetCategories(loadChilds: true). Both names probably no longer exist on the libraries, so the file fails to compile. I could add compatibility overloads in the libraries, but the libraries have moved on. The smaller fix is to update the callers: pass treatViewAsLoaded: false and call GetCategories() with no argument. Other pages need the same cleanup: stale usings go, AppBar.Setup takes its view-model type explicitly, and ToggleSearchBar takes its new argument.

Two things need checking. The first is that treatViewAsLoaded: false really matches the old behaviour, since the parameter's meaning is different and not just renamed. The second is that GetCategories() still returns child categories, because the dump loop iterates over categories and probably depends on their children. A test should check that the dump still includes subcategories.